The test helper that builds an ad component hands back its result as the listener interface. Every test that then needs the Button or game object has to cast it back to MonoBehaviour, which clutters tests such as the rewarded-video one. Ad components should come back in a form tests can use directly, so the tests read simply.

Right now Ad(type) creates a GameObject named after the type and adds the component. It casts the component to IUnityAdsListener, records it in ads, sends "Start" to the object, and returns the interface. Callers like TheRewardedVideoGivesAChanceOnlyWhenWatchedToTheEnd then write ((MonoBehaviour)ad).GetComponent<Button>() twice. The interface is the wrong return type for what the tests actually do with the result.

I'll have the helper return MonoBehaviour and keep the cast to IUnityAdsListener only where the ad goes into ads. Start still gets sent through ad.gameObject. In the rewarded-video test I'll fetch the Button once into a local. The helper still assumes each type passed in is both a MonoBehaviour and an IUnityAdsListener, and a bad type would still fail at a cast, as it does now. Any other callers that rely on the interface return probably need a look. The existing assertions on interactable and on noah.chance should pass unchanged.